When a picture file is dropped onto the vocabulary editor's picture box, that file stays locked for as long as the picture is shown. The user cannot then move, rename or delete it. A dropped picture should leave the file free, just as a picture added by the button does.

Right now the drop handler takes the first path from the FileDrop array and loads the picture with Image.FromFile. It then reads the same file a second time with File.ReadAllBytes into currentVocab.Picture. Image.FromFile holds the file open for the whole life of the image, so the dropped file stays locked until the picture is replaced or disposed. The old comment in the handler says exactly this. Reading the file twice is also wasted work.

My plan is to read the bytes once, store them in currentVocab.Picture, and decode the image from a MemoryStream over those same bytes. That way the picture box never holds a handle on the file. I deliberately leave the stream open, because a GDI+ image made from a stream needs that stream to stay alive. The PictureName and dirtyForm lines stay as they are, and the existing Catch still covers unreadable or non-image files.

For tests, the editor tests already drop a PNG. I'll factor the PNG creation and the drop arguments into helpers so the drop paths share them. A useful extra test would drop a file and then delete it while the picture is still showing.